The manager classes in EvdeLor.BAL.Managers name their locals inconsistently. The unit of work is `_eFUnitOfWork`, with a field-style underscore, and data handlers are named exactly like their type, such as `AdTypeDataHandler`. That makes the methods hard to read. Locals should follow normal camelCase, with no change in behaviour.

In `SelectAdTypeName`, the method opens an `EFUnitOfWork` named `_eFUnitOfWork` and an `AdTypeDataHandler` local that has the same name as its class. It then returns `SelectAdTypeName()` from that handler. When a local shadows its type name, a reader cannot tell at a glance whether a call is static or instance. The leading underscore also wrongly suggests a field. I'll rename the locals to `unitOfWork` and `adTypeDataHandler`. The nested `using` blocks, the constructor argument `unitOfWork.DataContainer` and the returned dictionary stay as they are.

The same pattern shows up in the advertise manager and probably in other managers too. I'll apply one convention everywhere rather than fixing only this file. There, `Advertise`, `AdvertiseModel` and `AdvertiseModelList` become camelCase, and I have to catch every use, including `return advertise.Id` outside the `using` scope. This is a pure rename, so the existing tests should pass unchanged. A test on `SelectAdTypeName` returning the same id-to-name mapping would be enough.